The focus-category toggles in the account panel corrupt the saved id list when one id is a substring of another. Turning on "1" while "15" is already saved does nothing, because "1" appears inside "15". Turning "1" off also strips the digit out of "15", so "15,1" ends up as "5,". Turning a toggle on or off should add or remove only that exact id, so users' saved categories stay correct.

Each toggle's name is a category id, and `info.m_strFocusCateId` holds the ids as a comma-separated string. The listener checks membership with `string.Contains` on the whole string and removes with `string.Replace`, so both work on substrings rather than on ids. The code that restores toggle state later already splits on commas and compares whole ids, so the two sides disagree. I'll make the listener split on ',' too. When a toggle turns on, I check whether the name is one of the ids. When it turns off, I map every id equal to the name to an empty string and join the list back with ','. I use `ToArray()` in the join so it works on older .NET profiles. In the restore code I'll turn the split result into a `List<string>` for membership, and add `System.Linq`.

Removal still leaves empty entries and stray commas, such as "3,5" becoming "3,". The restore code ignores those because no toggle has an empty name. Cleaning up that format is a separate change. Tests should cover these cases. Turning "1" on with "15" saved gives "15,1". Turning "1" off on "1,15" gives ",15". Turning "15" off leaves "1" alone. Turning on an id that is already present changes nothing and does not set `isFocusCateIdChanged`.